The UI tests' helper for starting the game at a different screen size copies GameSession's startup sequence by hand, even reaching a private reset method through reflection. The two can drift apart. Tests at other resolutions should start the game exactly as normal sessions do.

StartAt in the UI tests repeats what GameSession.Start does. It invokes the non-public ResetGameStatics by reflection, resets Engine, seeds Random, sets the resolution, builds the scene, then waits up to 10 seconds for the frontend state and a visible "Play" button and settles for 3 seconds. The only reason it duplicates Start is that Start hardcodes Width and Height. Start also clears m_exceptionsSeen and m_reviewsSeen, which StartAt skips. So the copy already differs from Start, and it will keep drifting. It would be worse to expose ResetGameStatics or to copy more of Start's internals.

Instead I give Start optional width and height parameters that default to Width and Height. Existing callers stay unchanged, and StartAt becomes a single assertion on Start's return value with a message saying the menu did not come up. I still need to check that Start's menu wait covers the same conditions the old lambda did, the "Play" button in particular, and its settle time. The resolution tests themselves then check that the new path still brings the menu up at non-default sizes.